The external gear reducer form, like the V-belt pulley, transmission and inertia forms, looks up its inertia unit by writing the conversion table position as a bare 12 everywhere. That includes the unit labels, the values shown after a file load, the dialog results and the preset buttons. Nothing in that number says it means moment of inertia. If the conversion table is ever reordered, every one of these sites has to be found and fixed by hand, and one that is missed shows the wrong unit. Each site should refer to the inertia-moment unit by a meaningful name from the settings instead.

Right now this form reads Global.ConvertUnit.arryConversion[12] in many places. It uses the entry's unitSet and unitSubIndex for the two labels, lbUnit_J1 and lbUnit_J2. It uses the entry's unitSubConver to divide stored inertias for display on file load, to scale the dialog results for the gear and "others" inertias, to convert typed text back in UpdateValueToGlobal, and to scale the defJG_Value presets behind btn00 through btn07. The comments already say that entry 12 is "the same entry whose factor scales every inertia on this form". So the label and the numbers agree only because every site repeats the same literal.

The problem is the bare index. It carries no meaning at the call site. It is also duplicated across this form, the V-belt pulley form, the transmission inertia form and the inertia calculation form. If the conversion table ever gains or loses an entry before inertia, each of these sites has to be found and fixed. A missed one would show a length or torque unit next to an inertia value, or divide by the wrong factor without any error.

I will use Global.Setting.unitIndex_InertiaMoment in place of the literal at every site. Other choices are possible. A local constant in each form would still repeat the meaning four times. A helper that returns the inertia conversion entry would mean a bigger refactor of code that other forms share. A single setting gives one source of truth, keeps each line's structure unchanged, and matches how the other forms are being changed at the same time. I still need to confirm that unitIndex_InertiaMoment exists on Global.Setting, that it equals 12 today, and that it is never changed at runtime. If it could change while a form is open, the labels set in the constructor or load path could drift from the factor read later in a handler.

Behaviour should not change as long as the setting resolves to 12. The N5 formatting stays the same, and so does the TextChanged side effect on the hidden tbExtRedGearInertia during file load. The handlers still read unitSubConver fresh on each call, so a unit change between opening the form and clicking a preset is handled as before. The lbUnit labels and the numeric sites must keep using the same index expression on both the unitSet side and the unitSubIndex side. Writing it out twice per label is verbose, but it is at least consistent.

Beyond this form, I need to search the whole project for any remaining arryConversion[12]. Any stray literal would undo the point of the change. The other three forms are being converted in the same pass. Places that use other table positions, such as torque or speed, would be worth the same treatment later, but that belongs to a separate change.

A test should pin two things. First, with unitIndex_InertiaMoment at its current value, the unit labels show the selected sub-unit name and a preset displays defJG_Value[type] / unitSubConver to five decimals. For example, a dialog result of 4.5 with factor 10 shows 0.45 in the hidden box and 0.45000 on the drop button. Second, if the test points the setting at a different conversion entry, both the label text and the displayed numbers follow that entry. That shows no site still reads position 12 directly.